The order-magnitude validation on composer steps is inverted. It warns exactly when the value is 2 or 10, which are the in-specification values, and stays silent for every other in-range value. It should warn only for values other than 2 or 10, and still refuse anything above 1000.

In ComposerStepOrderMagnitude, the warning rule chains NotEqual(2) and NotEqual(10) and then attaches the "out of specification" message as a warning. So 2 and 10 get flagged and, say, 5 passes quietly, which is the reverse of what the message text says. The range rule (0 to 1000, built as an error) is correct and stays as it is. I'll replace the two NotEqual calls with a single Must predicate that accepts the value when it is 2 or 10. A chain of negated checks can't express "either of these values", and the predicate reads the same way the message does. I'll also fix the comment above the rule, which describes the old behaviour.

The existing theory's last assertion only checks that ValidationResult is non-empty, and that passed for 10 only because of the bug. I'll add a third parameter that says whether a warning is expected. The cases are 10, which is valid with no warning; 5, which is valid but warned; and 1001, which is refused and probably also warned, since 1001 is neither 2 nor 10 and the warning rule should run alongside the range error. The all-warnings assertion still separates valid from refused.